The aiming and movement code for the player's missiles and for monsters and their shots converts between radians and degrees with hand-typed numbers: a bare 57.29578f in one direction and long expressions built from 3.1415926535897931, 2.0 and 360.0 in the other. These are hard to read and easy to get wrong, and the pi expressions carry casts that hide what they mean. I want every such conversion to state plainly which way it converts, without any change to how missiles, monster shots or monsters aim and move.

In game_item_shoot, the launch code turns the fighter's screen position into an angle. It takes Mathf.Atan of the ratio fighter_y / screen_resolution_y over fighter_x / screen_resolution_x and multiplies by 57.29578f. It then adds 180 in the two branches where fighter_x is negative. That angle, num, sets the sprite rotation through num - 90. The Rigidbody2D velocity is then built from Mathf.Cos and Mathf.Sin of num times a degrees-to-radians factor. That factor is written as (float)((float)3.1415926535897931 * 2.0 / 360.0) in the cosine term and as (float)(2.0 * 3.1415926535897931 / 360.0) in the sine term. The two terms are written differently for the same quantity, so a reader has to work both out to see they agree.

There is no bug in the math. The issue is clarity. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad for exactly these conversions. Using them names the direction of each conversion and removes the cast noise. I am keeping each expression's shape: the Atan argument, the quadrant branches, the +180 offsets and the special case that sets num to 90 when both coordinates are zero. I am not switching to Mathf.Atan2, even though the quadrant branching invites it. Atan2 would handle the zero and negative cases differently, and that is a behaviour change beyond a readability cleanup.

The values should match within float rounding. Rad2Deg is the same 57.29578f figure. Deg2Rad probably differs from the old double-then-cast result in at most the last bit, which does not matter for a velocity direction.

The same two constants appear in game_monster_shoot and game_monster. There, the Atan result is scaled by 57.29578f, and monster_angle - 90.0 is scaled by the long pi expression before it feeds the velocity. Those get the same treatment so the project uses one convention. Other scripts probably contain these literals too and still need a search. A check should confirm that for fighter positions in each quadrant, and on the axes, the missile rotation and velocity direction come out as they did before. It should confirm the same for monster headings at a few monster_angle values.